The spreadsheet import/export code fails on several ordinary inputs. A whole-number cell that does not fit in a 32-bit integer stops the load. After a file is re-parsed through a temporary Excel save and reopen, later processing still works on the old sheet. Non-string column headers, or headers containing commas or quotes, break the CSV export or produce malformed CSV. An empty CSV line throws an exception. Counting checked rows fails when a checkbox cell has never been set. These cases should load, export and count correctly, without exceptions.

Several unrelated failures sit in this class. When cells are parsed from text, a string without a leading zero that is not treated as a double goes through Convert.ChangeType to Int32. A long run of digits overflows there and throws. I want such a value to stay an int when int.TryParse accepts it, and to fall back to Double when it does not. That keeps the cell numeric and avoids the exception. I am not going to widen everything to long, because that would change the stored type for values that fit today, and other code may expect Int32. Strings with a leading zero still stay text.

In the path that calls SaveExcel and then OpenExcel on spreadForParse, the reopen probably replaces the sheets collection. SheetView still points at the old sheet, so GetLastNonEmptyColumn and everything after it reads stale data. I reassign SheetView to spreadForParse.Sheets[nSelIndex] right after the reopen. I should confirm that nSelIndex is the right index at that point.

The CSV header writer casts the header Value to string. If the header is a number, the cast throws, and if it is null, the code appends a comma to null. Convert.ToString covers both cases. Header text is also written raw, so a comma or quote inside a header shifts the columns. I pass the header through ConvertToQuotationStringForCSV, using false for middle headers and true for the last one. That matches, I assume, how data cells get quoted. I still need to check what that boolean controls, because the string I pass already ends with the separator or newline. If the helper would quote the separator too, the call has to change.

Two guards are left. In the CSV reader, the trailing-comma check indexes st[st.Length - 1], which throws on an empty line. I treat an empty line as a single empty cell. In the checked-row counter, the (bool) cast of a null unboxes and throws, so null now counts as unchecked. Separately, the constructor sets fDefaultMarginValue to 24 so the margin starts from a defined value.

Tests should cover the following cases. A 12-digit number loads as a double. A value with a leading zero stays text. A re-parsed sheet reports the new column count. Numeric headers and headers containing commas export as valid CSV. An empty line yields one empty cell. Unset checkboxes count as zero.